When a host starts a daily run, the room only shares that the run is daily. It does not share whether the host also has the Apocalypse turned on. Guests therefore cannot tell whether today's shared run should include it. Everyone in the room should agree on that choice, and it should only count when the run is actually daily.

Right now Publish(bool daily) writes one bool under RoomKey into the room's custom properties and then clears the stored clock. Running reads that value back and accepts only a stored true. There is no second value for the Apocalypse, so the host's choice stays local. I'll add an optional apocalypse parameter to Publish that defaults to false, so existing callers keep compiling. Publish will store a second room value, daily && apocalypse, next to RoomKey. That way a non-daily publish always resets the flag to false and never leaves a stale true behind.

On the reading side, a WithApocalypse getter should short-circuit on Running first. Running already checks InRoom, CurrentRoom and CustomProperties for null, so the lookup after it can index the properties safely. Like RoomKey, it should accept only a stored bool true. The caller that starts the daily run, and whatever turns the Apocalypse on for guests, still needs a look so the host actually passes the flag. A test should cover four cases: daily with apocalypse reads true, daily without it reads false, non-daily with apocalypse requested reads false, and a non-bool value reads false.